The connectivity grid code still refers to the terminal, site, building, connection and in-terminal columns by their old "KEY" names. The schema views (ConnectivityTerminalList, ConnectivityPathList and ConnectivityConnectionPickList) now expose these columns under "GUID" names, such as BuildingGUID, TerminalGUID, SiteGUID, ConnectionGUID and InTerminalGUID. The control needs to follow the schema so that it builds and finds its grid columns again. Editing a building, site, terminal or connection cell should keep working as it does today: dependent cells are cleared, dropdowns are refreshed and binding posts are resynced.

The cross-cell update handlers in this control work out which column was edited by comparing colName with a schema field's ToString. They find sibling cells the same way, through Row.Cells(Fields.X.ToString). The terminal view branches on building, terminal and site. The path view branches on the connection column. UpdateInBindingPostInChildRows and its helper read the in-terminal column and the next row's terminal column. The connection pick-list code reads site and terminal values out of the selected dropdown row with schCable.Fn. It then builds column names for the terminal list with sch.Fn. Every one of these lookups is keyed by an enum member name, so it is only correct while the names match the schema.

Those members are now named with a GUID suffix. Because of that, every reference to BuildingKEY, TerminalKEY, SiteKEY, ConnectionKEY and inTerminalKEY on these three schema classes has to move to the new name. The one change applies both to the ToString comparisons and to the Fn calls.

I could keep the old names as enum aliases instead of touching this file. I don't want to. An enum with two members sharing one value gives no guaranteed ToString result. The grid uses ToString as the column key, so that would probably make cell lookups and the colName comparisons fail in ways that depend on which name the runtime picks. Renaming the references is the clean fix, and it keeps ToString equal to the real column name.

Not every "KEY" member is part of this. ConnectivityPathList.Fields.PathKEY, ConnectivityPathList.Fields.terminalTypeKEY and ConnectivityConnectionPickList.Fields.FrameKEY stay as they are. So do ConnectivityBuildingPickList.Fields.DataVALUE_BuildingNUMBER and ConnectionMultiple.Fields.in_terminal_key. I still need to confirm against the schema classes that these are unchanged, and I won't rename them on a guess. I also keep the local variable names, such as terminalKey, FNSITE_KEY, NEXT_SITE_KEY and fnInTerminalGuid, since only the schema references matter. The site branch has misleading locals: siteCell holds the building cell and buildingCell holds the terminal cell. The existing comment already explains that, and renaming them is outside this task.

There is one subtle spot. The site branch calls AfterCrossCellUpdate_TerminalView again, passing the building field name, so that the building branch refreshes the terminal dropdown. That argument has to use exactly the same member as the building comparison at the top of the method. If the two names drift apart, the recursive call just falls through and does nothing, and nothing fails loudly. Three places index cells with the enum value itself rather than its string. These are the terminationDate, InTerminalGUID and terminalTypeKEY assignments in the copy-from-multiple code, and the in-terminal one needs the same rename.

A test should cover the behaviour as seen from the grid. Changing the building should clear a non-null terminal cell and refresh the terminal dropdown. Changing the site should clear the building and terminal and, through the recursive call, refresh the terminal dropdown. Setting a non-empty terminal should commit the row and resync the in-binding posts on the child rows of the previous row. Picking a connection should copy the site and terminal values across correctly. Clearing a path should blank the in-terminal cell. The test should also check that each renamed field's ToString matches an actual column key in the grid bands.